The wardrobe tests only partly cover leaving the wardrobe in a tried-on outfit. When a giftable, unbound red dress is tried on, returning asks a question (message 30047). The test checks that the box appears and that OK closes the wardrobe. Its expected text ends in "Wear it?", which does not fit a question whose OK leaves the dress off. Nothing checks which answer actually wears the dress.

The item tab and its consumables sub-tab are also untested. I want tests that pin down both answers of the leave question and the item-tab filtering, so regressions show up.

Today Wardrobe_ExpandsTheBagByOneCell ends like this: it clicks the third cell's back to try on a Red Dress, presses the return button, and expects a box reading "…wearing them binds them to you. Wear it?". It then presses OK and waits for the lobby. That only proves the prompt exists. It says nothing about which choice keeps the dress on. The behaviour I want to rely on is that OK means "take them off": the wardrobe closes and nothing is sent. Cancel keeps the outfit and sends CS_CHANGE_AVATAR. So the expected wording should be the "Take them off?" form. I should check that against the message table for 30047, because the box text has to match exactly. I will hold it in one local string so both visits compare against the same text.

To show that OK sends nothing, I can't just check that the log lacks CS_CHANGE_AVATAR. Earlier steps in the same session may already have logged one. So I count "recv CS_CHANGE_AVATAR" with Session.ServerLogCount before the return, and assert the count is unchanged after reaching the lobby.

For Cancel I need a second visit. I reopen the wardrobe through the lobby's ScaleWardrobeBtn with Session.LobbyClick rather than a shortcut, so the real entry path is exercised. This matches opening the mail screen through its lobby button elsewhere. I wait with FrameLoop.Run until Cells() holds five entries, try the dress on again, and return. There is a ClickOK helper but probably none for Cancel. So I press the message box's Main/CancelBtn directly through Session.Press on DynamicUI's MessageBoxUI. After the lobby appears, I assert the server logged CS_CHANGE_AVATAR with { 1:[503] }, presumably the dress's item id. The test's header comment needs rewording to describe both answers.

The second test, Wardrobe_PageButtonsTurnThePages, already opens the wardrobe, pages around, and holds the Flower cell to trigger CS_USE_ITEM_CONDITION. Before CloseWardrobe, I add clicks on the item tab, Main/ShopType/Lv1/Item. The list should then show only "Love letter x1" and "Flower x3" followed by locked cells. The Lv3 grid should show exactly Button0, Button13, Button14, Button15 and Button16 in that order, read through Session.Shown on Main/ShopType/Lv3/Grid. Clicking Button13, the consumables tab (baseitem's third type 13), should leave "Flower x3" alone at the front, followed by locked cells.

Asserting the full ordered tab list pins the sub-tabs the item tab brings in, not just their presence. Checking the trailing locked cells confirms the filtered list still pads the page rather than collapsing. I'll document both tab steps in that test's comment, naming WardrobeBtnEvent.OnClickLv1 and OnClickLv3, so the intent stays readable.